The account series chart does not produce totals for an account: the per-entry sum over the postings table fails or comes out wrong. The chart should show the correct summed amounts per entry for the chosen account, as it was meant to.

For each entry row, the chart calls postings.Compute with a filter built as "(EntryID=<id> AND <account column>='<account>')". The account value is quoted but the entry ID is pasted in bare. Entry IDs are probably Guids, given that other code passes them around as Guid values. An unquoted Guid is not a valid literal in a DataTable expression: it either fails to parse or is read as arithmetic on its hyphen-separated parts. So Compute throws or matches nothing instead of summing the entry's postings. The fix is to quote the ID as a string literal, the same way the account is quoted, and let the expression engine convert it for comparison against the column.

I could rewrite the sum as a manual loop over the postings rows. But the rest of the chart code builds filter strings, and the related trend chart gets the same kind of repair: a quoted object ID and #-delimited dates. A minimal, consistent quoting fix fits better. Other filter strings in the report code probably need the same look. A test should pin down that an entry with several postings to the account sums to their total. It should also check that an entry with no matching postings contributes zero through ToDecimalOrZero.